Several helpers in the feature-detection code use throwaway locals that exist only to be returned or passed on straight away. The lightest/darkest averaging and the Otsu-style threshold loop are examples. This adds noise for readers. The code should be tidied without changing any behaviour.

In both LightDarkAverage overloads, the midpoint of lightest and darkest goes into a local `average` that is returned on the next line. In the threshold loop, `WK` is copied into `s` only so that `_grand_mean1` can be divided by it, and the zero check is made on `s` as well. None of these locals adds meaning, so I'll return the expression directly and test `WK` itself.

The guard has to stay exactly as written. When `WK == 0` the running sum is kept, otherwise it is divided by `WK`. The existing comment about leading empty bins explains that guard, so it stays above the expression. No other logic in this file changes. The same tidy-up applies to similar spots elsewhere: returning `points[index]` directly, dropping unused counts, and removing dead array allocations that are overwritten at once. Existing tests on threshold values and averages should pass unchanged, including the case where the histogram starts with empty bins.